The metric selector in the service no longer builds against the metric model. Counts like Impression, Click, Sale, Basket and ViewSale are int, while rates and money such as CTR, CR, FC, PostClick, PostView and SaleCommission are decimal. Neither type fits the series the selector is meant to return. Every metric the switch recognises should come back as one numeric series of the same type, so charts can plot any of them. An unrecognised or null metric should still give an empty list.

Right now the switch on metric picks one property per case and assigns the selected values straight to _list. _list probably holds doubles, since that is what a chart series wants. Now that the model spells out its types, these assignments fail. Impression, Sale, Click, Checkout, Basket, Product, ViewSale and ClickSale are int. CTR, CR, FC, PostView, PostClick and SaleCommission are decimal. A List<int> or List<decimal> is not a List<double>, and C# has no implicit decimal-to-double conversion at all. So every case is broken, not just a few.

I'll cast to double inside each Select. I could change the model properties to double instead, but the repository and the report-server rows map into them. Decimal is the right type for money and rates there, so changing them would spread well beyond this file. I could also make _list decimal, but then the charting consumers would probably need changes too, and that still needs a look. The int casts are exact. The decimal-to-double casts can lose digits far out, which doesn't matter for plotting. Keeping the per-case shape leaves the default branch and its empty-list behaviour as they are.

Tests should check each recognised metric name against a small list of MetricModel rows. The resulting doubles should match the source values in order, including fractions such as a CTR of 0.25 or a fractional SaleCommission. An unknown name and a null metric should each return an empty list, not null. Fields the switch doesn't handle, like Audience, ValueOrder, Cost and CPM, fall through to the empty result unless someone decides to add them.